A saved faction request is lost when a game is reloaded. Its title, faction, requested item, price, reward, delivered count, accepted state, duration and components are all written to the save, but nothing reads them back. Players should get their in-progress faction requests back exactly as they left them.

FactionRequestTask already has a save method that returns an object array in a fixed order: title, faction, requestedItem, pricePerItem, reward, deliveredItemCount, accepted, duration, requestedItemComponents. It has no matching override that rebuilds those fields from that array, so a reloaded task comes back empty. The market buy and sell tasks are getting the same kind of override, and I'll follow their pattern so all the time-based tasks restore alike. Each index has to line up with the save order.

For the numeric fields and the faction enum I use Convert.ToInt32 rather than a direct cast. After a round trip through the serializer, a boxed value may probably come back as a long or another numeric type, and a direct unbox would throw. The string, bool, ResourceRequirement and list fields get plain casts. Whether the serializer hands back those reference types intact still needs a look.

A test should save a partially delivered, accepted request, reload it, and check that every field matches, including the component list.